The PM module code still imports namespaces for transfer objects, events and the vacuum robot that it no longer relies on. After the recent reorganisation these imports probably break the build or make type names ambiguous. The chamber code should compile cleanly with no change in behaviour.

This file lives in VirgoRT.Modules.PMs and imports VirgoCommon.TransferObjects, VirgoRT.Events and VirgoRT.Modules.VacuumRobot. Types such as RecipeRunningInfo and Fdc are now defined in VirgoRT.Modules.PMs itself, and another file is dropping its VirgoRT.Modules.Process import in the same way. So these three imports are probably dead. If any of those namespaces has been emptied or removed, the file fails to compile. If one of them still defines a type with the same name as a PMs type, for example RecipeRunningInfo, a reference to that name becomes ambiguous. Dropping the three directives is the smallest fix. Adding stub namespaces or fully qualifying names would only hide the stale dependency.

The rest stays as it is, including the ValveType alias to VirgoRT.Devices and the imports of Torrozo.Core and MECF.Framework. I still need to check that nothing in the file quietly used a type from these namespaces, such as an event or vacuum-robot type, and I need to scan the other PM files for the same leftovers. The test is simply that the solution builds and the chamber routines behave as before.